The new-player weapon guide (issue 26) has no end-to-end test. A player at level 3 should get the guide's reward panel: the Snow Sword, coins and iron hammers. The guide should then walk them to equipping the sword and upgrading it with a hammer. On the next game start, a finish panel should pay jades and a silver key. Each of the two payouts must be granted only once; if either panel comes up again, the server has to refuse it. Without a test, a regression here could hand out rewards twice or break the flow silently.

The collection job tests already drive real scenes against a local game server. They use `Menu` to seed a player, `Click` to invoke button handlers by path and method name, `Until` to wait for objects, and `Saved()` to read the persisted player. Nothing exercises the weapon guide. I want one scenario that walks the whole guide the way a new player would, across a restart.

I seed the player with `Fame = 10`, which I expect puts them at level 3. I also set `WeaponGuide = true` and stamp `LoginRewardDay` with today, so the daily login panel does not get in the way. Once `NewWeaponReward(Clone)` appears, I close it and check three things together: the weapon with instance id 10 is 505, coins are 102000, and there are 5 iron hammers. Then I follow the guide's own path. I open the character menu and choose change weapon. I pick the cell inside the `WeaponGuide(Clone)` target container, equip it and go to the weapon view. There I tap the first slot and press upgrade. After a short wait, the weapon should be at level 2 and the guide component on `CSNinja.singleNinja` should be at step 7.

The finish reward only shows on the next start, so the test has to simulate a relaunch instead of faking a flag. I stop the server, reset the headless state, start a fresh server and point `GAME_SERVER_PORT` at it. Then I re-register the scenes so the saved guest logs in by itself. I give `NewWeaponFinish(Clone)` a longer timeout because this is a full boot. After clicking finish I re-read the global data, since it belongs to a new session. Jades should be 2050 and there should be one silver key.

The edge case that matters most is a repeat grant. I force the client to show both panels again by toggling `isNewWeaponGuide` and then `isNewWeaponFinish`, and poking `UpdateRankCompetition` on the ninja. This checks the server, not just the client flag.

The final assertion reads the saved player, not the client. It expects two weapons, coins at 101900 (presumably the upgrade cost taken from 102000, with no second coin grant), jades still 2050, and `Items[201]` at 9. It also expects both `WeaponGuide` and `WeaponGuideDone` to be false. Those values are what show that neither payout happened twice. No production code needs to change for this test, though the server's handling of repeat claims probably still needs a look if the assertion fails.